The WordBreaker widget no longer builds against the updated camera utilities and audio service packages. The physics raycaster type and mixer group names it uses have been renamed or consolidated, and sibling round controllers and widgets have already moved to the new names. WordBreaker needs the same migration. Its two 3D camera layers must still get a 3D physics raycaster so tile taps and splitter dragging keep working. Every spoken line must still play on the voice-over mixer group: the tile word, the correct and wrong feedback, and the replayed prompt.

In setup, the controller calls `AddPhysicsRaycasterToCameraByLayer` twice with `PhysicsRaycasterType.PhysicsRaycaster`. The first call is for "Activity3DPerspective", where the image-tracking targets live. The second is for "Drag3DPerspective", which hosts the drag and drop root. Across the round flow it routes spoken audio to `MixerGroupNames.VOSFX`. That covers the tile-tap word in `OnTileTapped` and the correct-answer feedback played through `_templatesAudioService.PlayAudio`. It also covers the "GlobalVo_NiceTryTryAgain" and "GlobalVo_NotQuite" lines, the second wrong-answer feedback, and the third-attempt sequence: "GlobalVo_LetsDoThisTogether", `_wafb3DivideHereAddressableKey` and the feedback-three clip. Finally, `ReplayPromptVo` replays the prompt on that group too. The submit whooshes, "SFXCorrectSubmit" and "SFXIncorrectSubmit", go to `MixerGroupNames.SFX`.

The build breaks because the shared enums have been reworked. In the neighbouring controllers, `PhysicsRaycasterType.TwoDimensional` becomes `Raycaster2D` and `ThreeD` becomes `Raycaster3D`. Those same files already play prompt audio on `MixerGroupNames.VO`, and the LetterSoundCorrespondence widget moves from `Dialog` to `VO`. So the raycaster naming is now `Raycaster2D`/`Raycaster3D`, and voice goes through a single `VO` group. `PhysicsRaycaster` and `VOSFX` are probably no longer members. I should confirm that against the packages rather than assume it, but either way this file has to follow.

For the raycasters, `Raycaster3D` is the right target on both layers. The image-tracking targets and the dragged tiles are 3D objects with 3D colliders. A 2D raycaster would silently return no hits, so taps and drags would stop working without any error. For audio, I map every `VOSFX` use to `VO` and not to `SFX`, because each of these clips is speech: global VO lines, the prompt, and per-word audio. The whoosh calls already use `SFX` and should stay as they are. I could instead ask for obsolete aliases in the packages so old names keep compiling. But the other consumers are already migrating, and aliases would keep a name that means nothing distinct around indefinitely. Updating the call sites keeps this widget consistent with its siblings.

One call-shape detail matters. The other controllers also follow a rename of the `PlayAudio` parameter from `mixerGroup:` to `group:`. In this file, every `PlayAudio` call passes `null` and the mixer group positionally, and `LoadAndPlayAudio` is called positionally too, so no named arguments need touching here. I still need to check that the positional order of `PlayAudio` has not changed alongside the rename. If it has, the `null` would land on the wrong parameter.

There is a behavioural edge as well. If `VOSFX` had its own volume, ducking or snapshot settings that differed from `VO`, moving these lines will change how loud they sit against music and SFX. That probably isn't a problem, since the rest of the activities already use `VO`. But I want to listen to a round to make sure the feedback VO is not now ducked by, or ducking, the submit whoosh that plays just before it. Timing should not shift: `soundLength` still comes from the returned sound's `Duration`, and `_promptVo` is still assigned from the replay.

To verify, the project must compile with no remaining references to the old enum members in this widget. A play-mode check should then confirm three things. Tapping the question tile and dragging the splitter on both 3D layers must register hits. Each feedback path, correct and wrong attempts one through three, must play its VO on the `VO` group. And the prompt must replay after a wrong answer.